Clicking the buttons that open the received or sent log freezes the window. It stays unresponsive until whatever program opened the file is closed. The window should stay usable while the log is open in its external viewer, so users can keep working with both at once.

Both click handlers, the one for the received log and Open_SentLog_Click, create a Process with UseShellExecute set to true and FileName taken from the path label's Content. They start it and then call WaitForExit. That call blocks the UI thread until the launched program exits, so the window stops responding to input for as long as the log stays open. Moving the wait onto a background thread would keep the window responsive, but nothing uses the exit anyway. The simpler fix is to drop the wait and just release the process handle with Dispose once Start returns. Dispose does not close the opened program. With shell execution, Start may hand the file to an application that is already running and return without a new process, so not waiting on it is the right choice in any case.

The same blocking pattern appears where another window opens its log file viewer, so I'm applying the same fix there. A using block would also work, but an explicit Dispose matches the existing style. To test, open a log and confirm the window still takes clicks while the viewer is open.